The FFI converter code has small bits of noise that make it harder to read: a throwaway local in the error converters' AllocationSize, a redundant cast in the Stoppgrunn enum read, a misspelled variable name, a wrong type name in a doc comment, and a needless compound assignment in return statements. Behaviour must stay exactly as it is.

Sprakmodellfeil's AllocationSize stores 4 in a local called size and returns size plus the message's string size. That is just 4 plus the message size, and the comment already explains the 4 bytes, so I return the sum directly. Talefeil and Talerfeil have the same pattern and get the same edit. In the Stoppgrunn reader, value comes from stream.ReadInt() minus 1. If ReadInt returns int, the (int) cast passed to Enum.IsDefined does nothing. I still need to confirm that return type and that int is Stoppgrunn's underlying type, because IsDefined throws when the boxed type does not match. The check, the wire-0 case reported as -1, and the error message all stay the same.

The same kind of cleanup applies in other places. allocationKValueSizeFn becomes allocationValueSizeFn in the dictionary converters. The EgenmalRens doc comment names RustRensetMal where it means RensetMal. The sequence converters use "return allocationSize +=", which I change to a plain sum. None of this changes any result. Existing round-trip and size tests should still pass, including the dictionary total of 36 for two 8-byte key and value pairs and the rejection of a wire 0 in Stoppgrunn.